For companies whose login code starts with "COH", the eClaim reports return claims that should be excluded. When the payroll-period filter applies, approved claims whose approval date falls in the requested range come back even if they fail the report's other conditions, such as the selected employee, company or claim type. The period/approval condition should only narrow the results the other filters already allow. Separately, the travel request variant of the GL report query should work without the medical cost mapping code column, which that report cannot supply.

The three places that build the COH period filter all append text of the form "AND (period in …) OR ((dates) AND approved AND period in …)". The opening parenthesis closes right after the first subquery, so the OR sits at the top level of the WHERE clause. SQL gives AND higher precedence than OR, so the whole clause reads as "(everything before) AND (period match) OR (approved-date match)". Any row satisfying the second branch passes, whatever the earlier conditions in strSQL or sql say. That explains the extra rows: they meet the approval-date branch but would fail the employee, company or status filters that come before it.

The smallest fix that keeps the meaning intended by whoever wrote this is to wrap both branches in one more pair of parentheses. Then the fragment becomes "AND ((period match) OR (approved-date match))", and the earlier filters apply to both alternatives. I could split the condition into separate pieces or rebuild the WHERE clause, but the surrounding code builds SQL by appending strings everywhere. An added outer parenthesis at the start of each fragment, and a matching one at the end, fits that style and changes nothing else. I leave the predicate's content alone: the date bounds, CLAIM_APPROVED = 1 and the PGRP_TRX subquery with PAY_GROUP = 'ECLAIM' stay exactly as they are. The branches are written the same way in all three places, so I make the identical change in each: the one that builds strSQL from Rpt, and the two that build sql from rpt. The else branches for non-COH companies are not touched.

I need to count parentheses carefully, because these strings span lines and mix verbatim literals with concatenation. The opening goes right after "AND" and before the existing "(med.PERIOD_TO_TRANSFER". The closing goes after the final subquery's existing "))", so it becomes ")))". In the strSQL version it sits just before the closing quote and semicolon. In the two sql versions it sits before the newline inside the verbatim string. If any of these is off by one, the report throws a syntax error rather than returning wrong data, which at least fails loudly.

The other change is in the column list of the GL-style query. It always appends ",MEDCST.MAPCODE,GLE.VENDOR_CODE". When rpt.IsQueryTravelRequestReport is set, the travel request path probably has no MEDCST alias in its FROM clause, so that column reference breaks the query. I make MAPCODE conditional on that flag and keep GLE.VENDOR_CODE unconditional. Before relying on this, I still need to check whether a GROUP BY or ORDER BY further down in the same method also names MEDCST.MAPCODE. I also need to check whether the code that reads the result expects a MAPCODE column for travel requests. If either does, it must be made conditional the same way.

Edge cases: a COH company where both branches match a row still returns it once, because this is a WHERE predicate, not a union. A date range where DateFrom falls outside every ECLAIM period yields no rows from either branch. That is unchanged logic, only now it stays inside the other filters.

A test should log in as a COH company and request a report filtered to one employee. It should seed an approved claim for a different employee with an approval date in range, and assert that claim is absent, while a matching claim for the chosen employee is present. A second test should run the travel request report and confirm the query executes and the result has no MAPCODE column, while the non-travel report still includes it.